The "Tap" command typed at the player falls short in the tutorial. It only finds UI objects whose name is one word. It presses buttons even when the game has switched them off, which a real finger could not do. It cannot reach buttons drawn by the immediate-mode GUI at all. In the tutorial, the cat spirits sit under the top canvas, so turning that canvas's buttons off also affects the spirits. Tapping should behave like a real finger. Multi-word names and GUI buttons should work, so the tutorial flow can be driven and checked faithfully.

Today Tap takes args[0] as the name and parses args[1] as an index, so "Tap Start Game" throws on int.Parse. It walks every Selectable, skips by name and index, and then flips a Toggle or invokes a Button's onClick without checking whether the control is enabled or interactable. If nothing matches it just reports "nothing named". I want it to join every word into the name and treat only a trailing integer as the index. The index is used only when there is more than one word, so a lone "3" stays a name. When the matching n-th Selectable is disabled or not interactable, Tap returns a message saying the control is turned off and does nothing, so the tutorial's lock-outs can be checked.

For the fallback I set GUILayout.pressed to the full joined argument string, including any trailing number, because a GUI label might end in a digit. The GUILayout in scope presumably reads pressed on the next frame to report its button as clicked; that mechanism still needs a look to confirm the name and its timing. The reply says no UI object matched and that the GUI button of that label is being pressed.

The spirit spawner currently hangs under catUI. The tutorial turns the top canvas's buttons off and then waits for a spirit tap, and the new interactable check would refuse that tap. So SpriteRoot should sit under its own UISpriteCanvas node with a Canvas component, created with a null parent. Tests should cover a multi-word name, a trailing index, a non-interactable button being refused, a spirit tap during the tutorial, and an unknown name setting GUILayout.pressed.